The board drop-target code in the GameScene.Utils.Board namespace has redundant noise. Tile scene positions are explicitly cast to Vector2 where they are already assigned to Vector2 variables, and this clutters the drop-target logic. I want that code cleaned up with no change in behaviour, as part of a wider tidy-up of the board utilities.

When the code works out yTarget for a falling cube, it reads PositionInScene in two places. One is the tile at cubeDropPointDictionary[x] in boardData.TileList. The other is normalBoardTile when PortalData is set. Both times it prefixes the value with an explicit (Vector2) cast before storing it in a Vector2 local. The property's type is probably already Vector2, or it converts to Vector2 implicitly, so the cast adds nothing but visual weight and likely an IDE hint. I am dropping the casts rather than changing the locals to var, because keeping the Vector2 declaration shows that only x and y matter here.

This needs a compile check. If PositionInScene turns out to be a type that only converts explicitly, the assignment will fail to build and the casts have to stay. The arithmetic stays the same: posInScence.y plus the tile-height term, or plus 40 for portals. A test only needs to confirm that drop targets are identical for normal and portal tiles. The same pass also simplifies InitBoardTileFromSymbol, which currently builds throwaway tile objects before overwriting them.